Picking a phase or a purchase order from the selection boxes does not work reliably. For the phase prompt, choosing any phase other than the one preselected behaves as though the user cancelled. For "Move Items", choosing a purchase order never moves anything. Users must be able to select any listed phase or purchase order and have that choice honored, while cancelling still does nothing.

Both prompts call XtraInputBox.Show with a lookup editor and cast the result with "as EMPhase" or "as EMVendorPurchaseOrder". The purchase-order editor is set up with "ID" as its value member and "Number" as its display member. So when the user picks a row, the box returns that row's ID and not the object, and the cast yields null. The phase prompt also sets EditValue and DefaultResponse to _phases[0]. That probably explains why leaving the preselected phase works, since the object itself comes back, while any other choice returns an ID that the cast drops. In the move-items handler, target ends up null and the handler returns early. The phase editor's setup likely also uses an ID value member, which is worth checking.

I'll keep the object cast for the case where the box hands back the entity itself. Otherwise I'll look up the matching entity by ID in the source list (_phases or targets) with Equals, which copes with boxed IDs. Cancelling returns null, so neither the cast nor the lookup matches anything and the early exit still happens. Changing the editor to return whole objects would mean reworking the lookup setup, so resolving by ID is the smaller fix. Tests should cover three cases: accepting the default phase, picking a non-default phase or purchase order, and cancelling, which must return null.